The call implementation no longer builds cleanly. Its references to `DtmfType` and to `Observable.EmptyFromAction` do not resolve reliably now that types and Rx helpers are being reorganised across the project. It should compile again, and DTMF sending and the scheduling of engine actions must behave exactly as before.

Today `CoreCallImpl` handles the `IVceCallAction.Dtmf` action by calling `_vceCall.SendDtmf` with the bare `DtmfType.eDtmfInfo`. `DoOnVce` builds its observable through `Observable.EmptyFromAction(action)`, then subscribes on `_schedulerProvider.Vce` and observes on `_schedulerProvider.Main`. Two things are moving around it. The `ILine` interface, including a `Config` record that uses `DtmfType`, is leaving `LineImpl`'s file. A new binding enum, `CallStatus`, is also appearing. Because of both, a bare `DtmfType` may no longer point unambiguously at the engine type. The `Observable` name also clashes with Rx's own `Observable` class, and the helper file now has to spell out `Defer` delegates to pick the right overload.

I'd rather qualify at each call site than add using-aliases, which would hide the choice from readers of this file. So I'll write `Vce.Bindings.DtmfType` and call the helper through `RxExtensions`, which is probably the class in `_talraNo.Data.Util` that holds `EmptyFromAction`. That still needs a check. Other call sites of `Observable.EmptyFromAction` and bare `DtmfType` probably need the same treatment. Tests should confirm that DTMF is still sent with `eDtmfInfo`, and that `DoOnVce` still runs the action on the Vce scheduler and delivers completion on Main.